The inventory-loading code in PopsInventory copies `list.list` into a throwaway local named `hmm` before each loop. The name is unclear, and the code would read better without the extra variable. Nearby HTTP code also has stray double semicolons. Tidy both so the code is easier to read and maintain, with no change in behaviour.

In both branches of PopsInventory that fill the product list, the code first assigns `list.list` to a local `List<JSONObject> hmm` and then loops over it with foreach. The local adds nothing. It is used once, and its name gives a reader no hint of what it holds. Looping directly over `list.list` says the same thing more plainly. Renaming the local was an option, but a variable used once right after it is assigned isn't worth keeping. Each branch still exits early by calling `callback()` and returning before it reaches the loop. The loop bodies stay as they are, so `products` gets the same entries in the same order.

In the same cleanup I'm removing the redundant `; ;` after `request.Send()` and after `new JSONObject()` in PopsHTTP. Those are empty statements and have no effect. None of this should change behaviour, so there is nothing new for a test to check. It is enough that the project still compiles and that the existing inventory flow fills `products` as before.